On the payment QR page, two things go wrong. When fetching the QR code fails or throws, the loading animation keeps spinning forever. The payment-status poll can also start again while an earlier check is still awaiting, which sends overlapping requests. Both should behave cleanly.

When the QR code request comes back unsuccessful, the code shows a toast with i.msg and returns. The catch block logs the exception and returns. Neither path touches codeImgGif, so the loading gif stays visible even though no code will ever appear. I'll hide codeImgGif on both early exits. Hiding it once at the end would be tidier, but only if the success path also hides it somewhere. I still need to check that before restructuring, so I'll keep the change local to the failure paths.

The ant() method is async void and is probably driven by the DispatcherTimer. If a check takes longer than the timer interval, a new call starts while the old one is still awaiting. That can double-handle a paid result. I'll add an isCheckingPay flag that returns early when a check is already running. It is set before the try and cleared in a finally, so the early return when OrderObj is null, the normal exits and the rethrow all reset it. No lock is needed because the calls run on the UI thread. A test should show that a second tick during a pending check does nothing, and that the gif is hidden after a failed or throwing QR fetch.